The struct-returning getters on the EMF record wrappers no longer build. EmfPie's Box, Start and End, EmfArc, EmfArcTo, EmfPaintRgn, EmfSetWindowExtEx/OrgEx, EmfSmallTextOut and EmfCommentMultiFormats all still construct SiApiStruct from the Aspose.PyGC namespace. That type now lives in the Aspose.PyGC.WrpValueTypes namespace, so the wrappers fail to compile. Python users then cannot read rectangles, points or sizes from these records. These getters must compile again and return the same boxed struct values as before. Error handling must not change.

Right now each struct property getter in the EmfPie wrapper reads the record's Rectangle or Point value. That means Box, Start and End. The getter passes it to GenericMarshaler.FromNotNullInstance wrapped in a new global::Aspose.PyGC.SiApiStruct<T>. The box exists because Rectangle and Point are value types, and the host needs a handle object. The problem is only the qualified name. SiApiStruct is now found under Aspose.PyGC.WrpValueTypes, so the old fully qualified reference no longer resolves.

The fix is to requalify the generic type as global::Aspose.PyGC.WrpValueTypes.SiApiStruct<T> in all three getters. I could add a using directive or an alias and keep the short name. But these wrappers spell every type out with full namespace qualification. The sibling wrappers for EmfArc, EmfArcTo, EmfPaintRgn and the comment and window records get the same full-path edit, so matching that keeps the generated code uniform. I leave the cast to EmfPie, the ToObjInstance call and the PyInterruptContextException catch blocks as they are. The type arguments Rectangle and Point stay the same too.

This is only a namespace move. The semantics stay the same as long as SiApiStruct keeps its constructor that takes the struct value. That still needs a quick look at the moved type. The value-copy behaviour also stays. As the EmfCommentMultiFormats wrapper notes, the handle wraps a copy, so changing it does not update the record. Callers must still write back through the matching setter. I should also search for other places that name Aspose.PyGC.SiApiStruct. That includes setters or marshaling code that unwraps SiApiStruct back to the struct, and other record wrappers. Any of them would break the same way. A leftover is easy to miss because each file fails on its own.

For tests, the main check is that the wrapper assembly compiles. Beyond that, a test should read Box, Start and End from an EmfPie loaded from a sample EMF. It should confirm the values match the underlying record, and that the returned object is still a boxed struct handle the host can use. A round trip through the setter would confirm that any unwrapping path agrees on the new type location.